The protection parameter page has three problems. Rows added to the protection and alarm panels after the window has been resized keep a stale width and do not fit their panel. Typing text that is not a whole number, such as "abc" or "3.5", into a row and pressing set throws instead of telling the user. "Read all" never finishes over 4G or with no link, so its button stays disabled. If the RS485 link drops during a read, background polling stays off and the button stays disabled too. Each case should end cleanly and leave the page usable.

Each row is created with Width set to flowWidth1, which is taken from uiFlowLayoutPanel2 for both panels, and then goes through uiFlowLayoutPanel1Add. The SizeChanged handlers later set rows to the client width minus 40, but they only reach rows that are already in the panel. A row placed after a resize keeps the old width. I'll set the width in the branch of uiFlowLayoutPanel1Add that adds the control to Fp. That branch probably runs on the UI thread, with the other branch marshalling to it. The width is then read from the panel the row actually joins, at the moment it joins, and matches what the resize handlers produce. Setting a better width when the row is created would not help, because the panel can still change size before the row is placed.

The set delegates for both the protection and the alarm rows return on an empty box and otherwise call int.Parse on the text. Non-numeric text throws inside the event handler. I'll parse once with int.TryParse. On failure I'll show the existing "C_失败提示" error tip on uIPage and send nothing. The parsed value then feeds both the UseUnit branch, which multiplies by the device precision and adds Offset, and the plain branch. I'm choosing this over wrapping int.Parse in a catch for FormatException because TryParse also rejects values too large for an int without a second catch. A decimal like "3.5" is rejected rather than rounded. Scaled units are meant to be entered as whole units, and quietly rounding would send a value the user did not type.

"Read all" disables its button and starts a task that loops until processNumber reaches processNumberAll. Only the per-style reading code advances that counter. Case 3 and default simply break, so the loop spins forever and the button never comes back. I'll let case 3 fall into default. There I'll set processNumber to processNumberAll and re-enable the button, so the progress task finishes at once. Nothing is read in bulk over 4G, and this is the smallest honest outcome for that case. The stale comment about the loop never ending over style 3 should go.

In case 2, the background task turns _485isSend off, sends the 0x4D frame and then one 0x53 read per Id. Only after the last frame does it turn _485isSend back on and enable the button. If Write throws because the port closes midway, neither happens and the progress loop also keeps waiting. I'll wrap the sending in try/finally. The finally restores _485isSend, enables the button, and raises processNumber to processNumberAll only if it is still below it. That way the progress task ends, and a counter that already finished is left alone.

Edge cases to keep in mind: the finally runs on a worker thread, so it relies on ButtonEnable doing its own thread handling, as the existing call already did. In the default path I set processNumber before Timer_1000 is enabled, and the button call runs on the click's own thread. Empty text must still return silently and must not show the tip.

A test should show the page and wait until all 93 rows across both dictionaries have a parent and a width equal to the parent's client width minus 40. It should put "3.5" in one protection row and "abc" in one alarm row, press set, and expect the failure tip. It should set the connection style to 3, call the read-all click handler, and assert the button is enabled. A second test should start a read over a live link, wait for processNumber to pass 5, disconnect, and expect the button enabled and _485isSend true.